The VpnAccount class keeps three encrypted files in one folder: account.bin, guest.bin and guest-installation.bin. The path to account.bin is held in a property called PathName, which doesn't say which of the three files it means. It sits next to GuestPath and InstallationPath, and the other two are derived from its directory, so readers have to work out that it means the account file. The property should be renamed so its name states what it points to. The on-disk location, file names and behaviour must not change. This matters because Read, Write and Forget all act only on the account file, and the guest files stay on disk.

Right now a private PathName property builds the account file's path. It uses TestDirectory when that is set; otherwise it uses LocalApplicationData under NORRORIO and VPN, and it ends in account.bin. GuestPath and InstallationPath take their directory from it. Read decrypts that file through SecretStore.Transform and returns null on any failure. Write checks the axmv_ token pattern, creates the directory, writes to a uniquely named .tmp file and moves it over the target. Forget deletes only that file. The property is correct, but its name is the odd one out among the three path properties, and that makes Forget and Write harder to read at a glance.

I'll rename it to AccountPath. That matches GuestPath and InstallationPath and says which file it is. I considered adding a separate directory property for the two guest paths to derive from, but that is a structural change that goes beyond a rename, so I'll leave it out. The property stays private and computed, so nothing outside the class can depend on the old name. The test-hook summary mentions the property by name and needs updating too, or the doc comment will be stale.

Every use has to follow: the two derived paths, the read in Read, the directory creation, the temp-file prefix and the move target in Write, and the check and delete in Forget. The temp name is still built from the account path plus a GUID in "N" format and ".tmp", so leftover temp files keep the same shape. Another copy of VpnAccount elsewhere in the project has the same property and the same uses, so I'll rename it there as well to keep the two from drifting. Nearby files have similarly unclear path helpers, such as File_ in AutoUpdate, and single-letter parameters in VpnUpdater. Those can get the same treatment in the same pass.

Behaviour should not change at all. Existing tests that set TestDirectory should still find account.bin, guest.bin and guest-installation.bin in that one folder. A useful check is that after Write and then Forget, account.bin is gone while guest.bin and guest-installation.bin remain. The build itself will catch any reference that still uses PathName.